When code uses the System logging helpers (SystemError, SystemWarn and SystemInfo) and passes an exception, the exception is silently dropped. Only the prefixed message reaches the log, so stack traces and exception details are lost exactly when diagnosing failures matters most. Exceptions supplied to these helpers should appear in the logged output alongside the message.

Each of SystemError, SystemWarn and SystemInfo has overloads that take an Exception, one with an object message and one with a format string plus args. Those overloads forward to the ITracer method (Error, Warn or Info) with only MessagePrefix concatenated to the message or format. The exception parameter is never used. As a result they log the same thing as the overloads without an exception, and callers who handed over an exception lose it. The fix is to pass the exception as the first argument to the matching tracer call. That relies on ITracer, or extensions on it, offering Error, Warn and Info overloads that take an exception, a message and format args. I still need to confirm these exist with that argument order, and that the format overload binds to them and not to a params overload that would fold the exception into args.

Prefixing stays unchanged: MessagePrefix still goes in front of the message or format. A null exception should still log the message, which depends on how the tracer handles null. A test should use a fake ITracer and check that, for all six exception-taking overloads, the exact exception instance reaches the tracer along with the prefixed message and any format args.